The print service client can start and cancel a backup and start a restore, but it cannot carry a transfer on across several calls or close it. The server exposes continue and end steps for both backup and restore, so the client needs those operations to move multi-part resource set archives.

The generated client class keeps a triple of fields per operation: a BeginOperationDelegate, an EndOperationDelegate and a SendOrPostCallback for the completed notification. These back the event-based async pattern, where a XxxAsync call lazily creates the delegates and calls InvokeAsync. Today the triples exist for cancelBackup and cancelCalibACQS, but there are none for continueBackup, endBackup, continueRestore or endRestore. The port type interface, the wrapper methods and the Completed events for these four operations are being added elsewhere, so without these fields the Async methods have nowhere to cache their delegates.

I am following the generated layout exactly rather than building delegates inline on every call. That keeps the class consistent with its neighbours and with what proxy regeneration would produce. I will add twelve fields in the same order as the events and interface members. The matching EventArgs types and request/response wrappers also need to exist. A test should check that each continueXxxAsync call raises only its own Completed event, with Results taken from the single-element array that the OnEnd method returns.